The background tests fake the app's state instead of going through it. They write attendance and download rows straight into the phone's database, and they open the document list by pushing a page through reflection. This means they can pass while the screens a user touches are broken, and they break whenever the table layout changes. I want them to drive the app the way an employee does: stamp on the attendance page, open documents from the main menu, and have the retention cleanup act on a document the app fetched itself. The timing checks should keep their current meaning.

Today the test class builds one server and one phone in its constructor and keeps a SQLiteConnection to the phone's MyPower.db3. The tests use that connection in two places. PendingStampsAreSentWithThePoll inserts an IN-OUT row into M2TaskActivity with a ready-made WorkStampTime string. The retention test writes M2TaskActivityMember rows with a helper, Download. The payslip test opens ViewReportYear by calling PushModalAsync on the application's MainPage through reflection. None of this shows that the attendance page or the main menu actually feed the background tasks. It also ties the tests to column names that the app owns.

The other test classes are moving to a shared helper, RegisteredPhone. It registers the phone on its screens, with menu settings from the server and a data callback for the server's shifts, plans and work areas, and it leaves the phone on the main menu. I'll use it here wherever a test needs the menu. In the stamp test I'll give it a shift D1, a plan and a Head office work area, plus a gps setting at the office. Then I'll tap mnu_calendar, wait for "Location : Head office" and tap btn_RecTime. After the tap, the in-time label must no longer read "HH". Before any time passes, the server must have no day for Alice. After Pass(15), the server's stamps must start with the current minute followed by a comma. The server keeps Bangkok time, so a small Thai helper converts the phone's local minute before comparing. The closing check on ShiftWorking stays, but it now reads today rather than yesterday.

The payslip and retention tests become one test. The document added on the server has its AddedAt pushed 200 days back, past the 180 days it is kept. After 239 minutes the file must still be absent, and after one more minute it must be present. Then mnu_document has to show "March". A further day later, the file must be gone exactly when today is the 1st or the 16th, and still there otherwise. The old "kept 365 days" case had no way to arise except by writing into the database, so I drop it rather than fake it.

The attendance-poll test keeps its own Register, because it works from the passcode screen rather than the main menu. Register now creates the server and phone itself, since not every test uses the same setup any more. It takes a data action and the shift to plan. There is a trap here. ShiftAt used to rewrite WorkTime on every Shift row, and Register always adds D1. So I plan the employee on a second shift, D2, and limit the update to Code D2. That way ShiftAt moves only the employee's shift, and D1 is left alone.

Dispose has to cover both setups. If a test used the shared helper, it disposes that. Otherwise it disposes whatever phone and server Register made. Both are nullable now, because a test can fail before either exists. The SQLite using, the db field, the storage field and Download all go away, since each test keeps its own folder.

What the tests should pin down is unchanged in spirit. Polls come every quarter hour inside the shift window and every four hours outside it. A stamp made on the page waits on the phone and reaches the server with the next poll. A server document arrives at the four-hour mark and is listed by month. Past retention, it is deleted only on the 1st and 16th.